The level-menu tests have grown past what we want to maintain. Two scenarios there cost a lot for what they add. One checks the level page's labels, lock icons and that box one starts the mosaic. The other completes sublevel 1.1, re-enters the menu, then restarts the whole game to confirm the stars and the unlock persist. The restart one in particular rebuilds the harness from scratch. I'd like the file cut down to the menu behaviour it uniquely covers: locked boxes, the arrows, the book and closing. The suite should then stay lean and quicker to run and maintain.

The file now holds several tests built on the `Menu()` harness. `PlayOpensTheLevelPageAndBoxOneStartsTheMosaic` asserts the Normal gameplay mode, the "Paris" caption and the sublevel index labels. It reads those labels through `GetComponent<Text>()`. It also checks the lock and bonus/puzzle icons on boxes 2, 7 and 8, then clicks box 1 and waits for `mosaicState`. `CompletedSublevelShowsStarsAndUnlocksTheNextAcrossARestart` calls `Profile.CompleteSublevel`, `Reenter`, waits on `Unlocked` and `StarAlpha`, and checks `Host.Errors`. It then calls `game.Restart()`, clicks the main-menu PlayButton and re-checks the same state. That second test is probably the heaviest in the file, because it brings up a fresh game. I'm dropping both and keeping `LockedBoxesArrowBookAndClose` and the tests after it.

The only use of `UnityEngine.UI` in this file is the `Text` lookup in the first test, so that using goes too. The helpers `InBox`, `StarAlpha`, `Unlocked`, `Reenter`, `WaitForLevelMenu` and `Number` were used by the removed tests. `StarAlpha` stays defined in the file. I still need to check whether the remaining tests call these helpers. If some are now unused, I'll either remove them or accept the warnings, depending on how the project treats warnings.

This is part of a wider trim of the test projects. Other suites lose a MiniJSON round-trip test, a LevelDataBase round-trip test and an empty-name assertion. The XML merge test gets simpler. One editor test gains a check that an untouched level file is written back exactly as shipped. Nothing in the game code changes, so the remaining tests only need to build and still pass. The things these two tests pinned down will no longer be checked here: the level-page captions and icons, box one opening the mosaic, and stars and unlocks persisting across a restart.